Several of our integration tests are hard to read and easy to misread. They hard-code raw ids and mode bytes, such as the about-box function id and the out-of-service and auto mode values, instead of referring to the product's own definitions. Some local variable names also say the wrong thing: one holds a full folder path but is called a name, and one holds the simulator's stored value but is called a device. I want these tests to say what they mean and follow the product's definitions, with the behaviour they check left as it is.

In this file, the DTM information test creates a folder called "X" under DtmDataPath so that a name shorter than "DT" exists. It keeps the FullName of that folder in a variable named shortName. The value is a full path that later goes to Directory.Delete, so the name misleads. I will rename it shortFolder. The upload test reads FMS index 2019 straight from a fresh FFH1Device into a buffer named device. It checks that the offline value of XDTB_MAIN.0.POSITIONER_MASKING differs from that byte, runs an upload, and then expects the two to match. The buffer holds the value the simulated device ships with, so shipped describes its part in the test better. None of the reads, asserts or timeouts change.

The print test asks GetActiveXProgId for the literal 20002 and expects "CWGC7SIMPLE.CWGC7SimpleCtrl.1". I will use LocalDefinitions.ABoutBox_FunctionID instead. The test then follows the id the DTM itself uses, and the intent, the about box, can be read at the call site. I still need to confirm the constant resolves to 20002, so that the expected ProgId keeps its meaning. The unusual capitalisation of ABoutBox is how the existing constant is spelled, and I will use it as it is rather than rename it here.

The same clean-up is going into the sibling test files. There, 0x80 and 0x08 in the mode reads and writes for blocks 1005 and 2005, and in the loop over block modes, become ValveSightModules.Mode.MODE_OOS and MODE_AUTO. Those uses compare or write a byte, so the constants probably have to be byte-typed for Assert.Equal and the byte arrays to compile without casts. That is worth checking. Since these are pure readability edits, the check is that every affected test still builds and passes with the same outcomes as before.